When a statement is spread over several lines, the lambda processing joins the continuation lines into the first one. Today any comment lines, directive lines, "ignore" lines, or trailing comments among those continuation lines are lost or wrongly merged. They should be kept, following the joined statement.

In LambdaTokenLogic, when the owning statement is still open (not SyntaxCheck.IsComplete and not ending in ';'), the loop walks forward from i + 1. It appends each nextLine, trimmed, to line and removes it from _file, and stops once a line ends with ';'. The loop step is j--, j++, so j never moves by itself and keeps pointing at the slot after a removal. The trouble is that every continuation line is treated the same way. A non-code line whose nextLine text is non-empty gets glued into the statement. I read these as the comment, directive and ignore lines, since the branch above probably handles only real code. A trailing comment captured in nextPostComment is simply dropped when the line is removed.

My fix keeps such lines in place. If the line is not handled as code and nextLine is non-empty, I advance j myself and continue. If a joined line has a trailing comment, I rewrite _file[j] to its indent plus Comments.LineCommentStart plus the comment and advance j, so the comment survives as its own line after the statement. Otherwise I remove the line as before. Empty lines are still removed, and the ';' check still ends the loop after a kept comment. Tests should cover a multi-line statement with a comment line in between, a directive in between, and a trailing comment on a middle line and on the final ';' line. They should check that the statement is joined correctly and the comments keep their order.